While logging is running, the aux input description boxes can still be edited. Renaming an aux input changes its column name, so rows would stop matching the header already written to the log. These descriptions should lock while logging, like the other logging choices, and unlock when it stops.

Today, when GraphEnableChk is toggled, the form sets the Enabled state of the temp and laser model combos, both aux mode radios, the browse button, the field list and the load config button to the inverse of the check. The aux description text boxes are not part of that group. A description feeds the aux column's label, so editing it mid-log could drop or rename a column, and later rows would no longer line up with the header. The simplest fix uses the same place and the same enable value for AuxDiffChanDescTxt, AuxSEChan1DescTxt and AuxSEChan2DescTxt. I also widen the comment there to name the aux description.

The existing logging test in this test class already starts logging with the aux input in the header. I can use it to read AuxDiffChanDescTxt while logging is on and again after GraphEnableChk is cleared. The test should pin down that the box is disabled during logging and enabled afterwards. The single-ended boxes follow the same rule; a separate check could cover them.